The gift in the event bar only works when it holds at least as many boosters as there are booster button slots. If a gift carries fewer boosters, setting up the buttons throws and the gift panel breaks. Gifts with fewer boosters than slots should display correctly. The extra slots should stay empty and hidden, and only the boosters the gift actually contains should animate in.

Right now `initBoosters` copies `gift.boosters.Keys` and `gift.boosters.Values` into two lists and pairs them by index, which works because both enumerate in the same order. It then loops over every entry in `this.boosters`, the button slots, and indexes the key list with the slot index. When the gift has fewer entries than there are slots, `boosters[i]` runs past the end of the list and throws. The comment on the method admits this. I'll stop the loop at whichever count is smaller, so surplus slots never get a `BoosterButton` assigned, and I'll update the comment to say so.

That alone isn't enough, because `launchBoostersAnimations` walks every slot, activates it and scales it up. Unfilled slots would pop into view holding whatever their default contents are. Inside the loop I'll compare the slot's index in `boosters` against `gift.boosters.Count` and end the coroutine at the first slot past the gift's size. Slots fill in order, so everything after that point is empty and stays inactive. This probably relies on the slots starting inactive, which still needs a check. A test should cover a gift with fewer boosters than slots (no exception, only that many slots active), an exact match, and an empty gift (nothing shown).